The spectrum analyzer mask class has misspelled internal names: the private field behind the OverrideEmbedded property is spelled without the "e" in "override", and the local flag used when checking whether a mask's points are mirror-symmetric is spelled with one "m". These typos make the code harder to read and search. The spelling should be fixed with no change in behaviour or public API.

This is a spelling cleanup inside one class. The private field _overridEmbedded is read and written only through the public OverrideEmbedded property, so renaming it to match the property changes nothing outside the class. The public property name is already spelled correctly and stays as it is. The other typo is the local bool symetrical. It is used in the method that checks _basePoints for symmetry: for each index below the floor of half the length, the Y values must match and the X values must be negations of each other across the middle, and the loop breaks on the first mismatch. The flag is only visible inside that method, so I rename it there, including its use in the if (symmetrical) branch that follows.

I do not touch the comment "opposide", because a comment has no effect on identifiers and I want this change to be only about names. I also leave _device and the sCDevRanges lookups alone. The main risk is a reference I miss. Before renaming, I search the class for every use of _overridEmbedded, because a leftover reference will not compile. Reflection or serialization of private fields by name would not cause a compile error, so that still needs a check. Since behaviour does not change, no new test is needed. A clean build, plus existing tests of OverrideEmbedded and mask symmetry if there are any, is enough.